The microphone dropdown setup names the list of microphone devices with an underscore-prefixed local that looks like a private field and says nothing about its contents. Give it a clear name that matches the naming cleanup across the UI scripts, with no change in behaviour.

SetMicDropdownOptions clears the TMP dropdown and reads Microphone.devices into a local named _micProp. It builds one OptionData per device name and falls back to a "No device" option when the array is empty. The leading underscore usually marks a member field, so the local reads like class state. "Prop" also hides the fact that it holds device name strings. The same cleanup is happening in BoardUI, where t becomes notifTween and _boardIndex becomes boardIndex, so this file should follow the same convention.

I'll rename the local to devices and update every use: the loop bound, the indexer that sets option.text, and the empty-length check. Nothing else here changes, so the loop, the fallback and the order of options stay as they are. The rename is local to the method, so no other code should be affected. A quick check should confirm that the dropdown still lists each device in order and shows "No device" when none are present.